The check that warns about interfaces with no function channel raises false warnings. It counts interfaces a server doesn't use: slots beyond its digital I/O and TCS-net counts, built-in I/O that is disabled, and per-server pulse input/output slots. It should only judge interfaces that are actually in use.

Right now this constructor builds every interface array up front. Next to the TCS-net, digital I/O, pulse and built-in arrays, it also creates a one-element PulseInputInterface and PulseOutputInterface, each with ChannelsPerInterface channels. Meanwhile HasNoFunctionChannel, through GetUsingDigitalIOInterfaces, yields each server's full DigitalIOInterface and TcsNetInterface arrays and always yields the merged built-in I/O. Untouched slots beyond DigitalIOCount or TcsNetCount then probably look like all-None interfaces, and the check reports them. I'm narrowing that side with ArrayTake up to each count, and I only yield the built-in I/O when ControllerBuiltInIO is Enable.

I'm also dropping the per-server pulse input/output arrays. Nothing should judge or edit them per server; pulse input and output go through GetUsingPulseInterfaces instead. Before doing that, I still need to check for anything that reads these properties, including serialization of saved settings, which would now find them unset. Tests should pin down four cases: a server whose counts are smaller than its arrays, built-in I/O disabled, built-in I/O enabled with all channels None still reported, and a count of zero.